The pedestrian motor's dying, falling and thrown-through-the-air states are still set through an older, separate state enumeration, while the rest of the motor uses its own state set. Having two parallel definitions of the same states invites them drifting apart, makes it unclear which one is authoritative, and gets in the way of tidying up state handling across the project. I want every state transition in the pedestrian motor, including all the death and fall variants, to come from one state definition. The stored numeric state and the game's behaviour must not change.

Every death-related setter in CMotorPeaton follows the same pattern. It calls ActualizaEstado with a member of ESTADO_STIN cast to uint, then sets up animation, flags and timers. This covers dying on a facade, dying from an explosion or a run-over, flying through the air (including the two window phases F1 and F2), dying in water, and the climbing, pole, fence and hanging-cable deaths with their falling and fallen follow-ups. It also covers falling dead through a window. Only the enum each state is read from is at issue. The animation sequence numbers, timers, m_bApartableInterno, m_bPalmando and the flag changes all stay as they are.

The trouble is that these states come from ESTADO_STIN, which sits apart from the state set the pedestrian motor is meant to own. As long as both exist, someone reading a switch on the current state has to know which enum a given value belongs to. Nothing keeps the two in step if a member is added or renumbered in one of them. I want these transitions to use EstadosMotorPeaton, so the motor's states are defined in one place and named after the motor that uses them.

I could leave ESTADO_STIN as an alias, or cast between the two enums. Either choice would keep the duplication the cleanup is meant to remove. Since ActualizaEstado already takes a plain uint, swapping the enum type at each call site is the smallest change and leaves the state storage untouched. The STIN_ prefix on the member names stays, so each setter name still matches its state. That keeps the edit mechanical and easy to review.

The real risk is the numbers. Every member I now reference in EstadosMotorPeaton has to carry the same value it had in ESTADO_STIN. If any differ, code that compares the stored state, the matching state-update handlers, and anything that persists or logs the state would act differently without any error. This matters most for pairs that follow one another, such as the ESCALANDO, TREPANDO_POSTE, PASANDO_VALLA and COLGADO_CABLE dying/falling/fallen triples and the two window phases. The update code probably moves from one state to the next by comparing against these members. I need to check that every STIN_ member used here exists in EstadosMotorPeaton with an identical value. I also need to check that no value collides with a non-death state already in that enum.

The setters are not the only users. Other parts of the file and other files probably switch on or compare against ESTADO_STIN members too: the per-state update routines, the code that decides which death setter to call, and any query along the lines of "is dying". They all have to move to the same enum in the same change. Otherwise a state written through one enum gets read through the other, which only works if the values happen to match. After that I can search for any remaining ESTADO_STIN references, and delete the old definition if none remain, so that nothing new can start using it.

A test should drive a pedestrian into each of these death states. It should assert that the stored state equals the matching EstadosMotorPeaton value cast to uint, and that the numeric value is the one the state had before. It should also check that the follow-up transitions still fire, for example from the climbing death through falling to fallen, and from window phase F1 to F2. That way a numbering mismatch shows up as a failed transition rather than as a pedestrian stuck mid-fall.